The order-print form's printing and Excel-export code uses many working names (field widths and characters, page counters, totals, Excel workbook, sheet and range, title text boxes, date values) that are not declared on the form. This probably stops the project from building and leaves their types unclear. They should be declared on the form with sensible types so the form builds and prints or exports as before.

The form's fields currently stop at the text boxes and PageEndItem. The print and export routines still refer to names like FldLen1–FldLen9, FldChr3–FldChr10, NBRATLE1–3, NBRBTLE1–3, NowRec, LASTDO, BigC/OldBigC, LastOdrAmt, TaxAmt, oBook, oSheet, R, TTL1/TTL2 and MTEXT80/MTEXT81. Without declarations these probably fail under Option Explicit. I am declaring them as form-level fields, not locals, because several of them look like state that carries across procedures or pages: NowRec, LASTDO, BigC against OldBigC, and running amounts such as LastOdrAmt. Sibling forms like ElleVanOdrp and ExpOdrPrt get the same kind of block, so I keep names and types in line with them.

For types, the loosely used layout values stay Object. Money and counts become Double, BndLin becomes Integer, flag text becomes String, the two MTEXT values become Date, and the Excel objects use the interop Workbook, Worksheet and Range types. In VB.NET a comma list with one As clause gives every name that type, so BigC, OldBigC, QtyAll0 and Text7NotDecide are all String. Strings start as Nothing and Doubles as 0, so I still need to check any code that concatenates or compares these before assigning them. A test should confirm the project builds and that one page prints and one Excel export runs with totals, page breaks and titles filled in.